The pattern overview is inconsistent after a pattern is picked from the list dialog: the page of nine drawings moves to the chosen pattern, but the horizontal scroll bar stays where it was. Both should show the same page. Separately, every redraw of the nine preview boxes leaks drawing resources. It leaks the previous bitmap, the Graphics, and a new font and brushes for each of the many number-outline strokes. Long sessions of scrolling should not keep piling up GDI handles.

After the list dialog closes, the form sets `genNo` and `now` (or resets them to -1 and 0), disposes the dialog and refreshes the board name, but it never touches `hScrollBar1`. So the bar still shows the old page while the boxes show the new one. The bar counts pages of nine, so setting its `Value` to `now / 9` right after `now` is settled keeps the two in step. The integer division lands on the page that holds `now`. I still need to check whether anything listens to the bar's value change, so that setting it here doesn't trigger a second redraw. I also need to confirm the result stays within the bar's `Maximum`.

In the per-box redraw, a fresh `Bitmap` is made at the box's current size each time. The comment explains why: the constructor's bitmaps have the pre-resize designer size. I'll keep that behaviour rather than try to reuse a bitmap. I'll take the old image first and dispose it only after the box holds the new one, so the box never points at a disposed image. This assumes the old image is never null, which probably holds because the constructor fills every box. The `Graphics` from `FromImage` is disposed before `Invalidate`, on both the drawing branch and the `Clear` branch.

The number label is drawn 25 times in white as an outline and once in blue. Each call built its own `Font` and `SolidBrush`. I'll build one font and two brushes per label, reuse them, and dispose them afterwards. Other drawing code gets matching pen, font and Graphics disposals.

A test should open the list, pick a pattern, and then check that the overview's page and `hScrollBar1.Value` agree, for example at pattern 10.